Exporting table data as SQL INSERT scripts produces broken output. Rows collected for an earlier key are lost when the same key comes up again. Binary columns do not come out as usable literals. Decimals and dates follow the machine's locale. The generated scripts should keep every row and load correctly on any system.

Right now the row-gathering routine always makes a new list and stores it under primarys[e.Key]. If the same key is handled twice, the second pass replaces the first list and those rows are gone. I'll fetch the existing list and create one only when the key is missing. This keeps accumulation in the same dictionary rather than adding a separate merge step.

When the script writes values, anything that is neither null nor a string-like type falls through to value.ToString(). A byte[] then prints as "System.Byte[]". Numbers and dates print in the current culture, so a comma decimal separator can break the value list. I'll add a check for byte[] just after the null check and write it as 0x plus hex digits. I'll also format the fallback with Convert.ToString using InvariantCulture. The rule that an empty result becomes a single space stays as it is.

Tests should cover a repeated key keeping all of its rows, a blob column written as 0x-hex, and a decimal under a comma-decimal culture.